The scope module's acquisition code is hard to read and review. Its locals have names like num, num2 through num6, flag, str, item and info2. Its literals are written in hex even where they mean plain counts or milliseconds, such as the chart window and the one-second pause. The stop handler also keeps a return value it never uses. Anyone checking the framing, the idle timeout or the block-read logic has to decode this first. I want the module tidied so the names and numbers state their intent. Device behaviour and UI behaviour must stay exactly as they are now.

The module does three things. The start handler writes the sample interval and, only if that write returns 0, writes the two channel indices and builds two WaveInfo curves. It resets the chart and queues either a single or a multi acquisition. The multi path reads 11-byte frames from the serial port after a lead byte of 1. It checks a trailer byte of 10 and decodes two big-endian 32-bit values. It stops after the requested count or after the idle counter passes its limit. The single path polls DataLogFlag every 100 ms until it reads 2. Then it reads two register blocks, the second at RequestAddr plus RequestNum, and plots them as signed 16-bit pairs. The logic is fine. The problem is that many variables are named num-something, so the comments have to explain what num2 or num6 means.

I am treating this as a rename only, with no restructuring. In the start handler the names become ret, name1/name2, isBound and wave1/wave2. In the language lookup the prefixed name becomes key. In the stream loop the names become requestNumber, index, leadByte, trailerByte, idleCount, idleLimit and sample. In the single capture the names become getData, idlePolls, status, requestNum, secondAddress and block1/block2. I also want the hex literals read as decimal: 0x7d0 is 2000, 0x3e8 is 1000, and the shifts 0x18 and 0x10 are 24 and 16. Pulling the loop into helpers or replacing the magic framing numbers with shared constants would be tempting. But that widens the review, and the point here is that a reader can check the behaviour against the comments without also checking a redesign.

Two small simplifications come along. The trailer byte is copied into a byte local before the comparison. Comparing buffer[10] directly against the int trailerByte gives the same result, because both sides promote to int either way. In the stop handler the result of WriteInBusy is assigned to num and never read. I drop the assignment but keep the call, so the device still gets the 0 sample count. I leave m_stop untouched there, as it is now.

The comments embed the old names, so they have to follow. The note that "num2 starts at 1 … exactly num frames are plotted. With num = 0…" must read in terms of index and requestNumber, or it will describe variables that no longer exist. The other comments already describe behaviour rather than names, so they can stay.

Scoping needs a check. Renaming exception2 to exception in the later catch blocks is legal only because the earlier catch with that name sits in a sibling try, not an enclosing one. I believe that holds in both acquisition methods. The lambdas capture list and waves, and those names do not change, so each BeginInvoke closure still holds its own per-frame list or pair. The new locals should not collide with anything in their scopes. If a field shares a name, the local would simply shadow it, but I will confirm that when compiling.

Since nothing is meant to change, what a test should pin down is the existing behaviour. Bytes 0x00, 0x00, 0x01, 0x2C decode to 300. A frame whose trailer is not 10 is dropped without counting. Exactly requestNumber frames are plotted, with 0 stopping at the first valid frame. The second block address for RequestAddr 100 and RequestNum 50 is 150. A register word of 0xFFFF plots as -1. The serial port and mediator are hard to fake, so at minimum I will build the module and step through a capture on hardware.